The selection toolbar reports the wrong display text for some items. Labels that carry a trailing "   |" separator in their text hand that separator back as part of the selected display, both in the action event args and in the control's own stored display value. Callers get strings like "Name   |" instead of "Name". The reported display should be the item's plain text, whether the item is selected by click, by value or by initial setup.

Every place that records a selection copies the label's Text directly into either cancelE.SelectDisplay or _selectdisplay. That covers the click handler that raises OnAction, the follow-up that applies the selection font and colour, and the loops that select a label by matching value. Some labels are rendered with a visual separator appended, the "   |" suffix. So the Text is a presentation string, not the item's display, and the separator leaks out to consumers. The fix is to strip that exact four-character suffix when it is present. I'll check EndsWith("   |") and take a Substring of Length - 4, leaving other texts untouched.

In the loop that walks _linkItems with index j, I already have the source item. There I can take _linkItems[j].Display directly, which is cleaner than reverse-engineering the label text. That is probably what the label was built from, though I should confirm the index lines up with the label. In the other places I only have the sender label or lblTemp, so stripping the suffix is the practical choice.

One edge case is an item whose real display legitimately ends in "   |"; it would get trimmed, which seems acceptable. Tests should check that selecting a separator-suffixed item yields the bare text in both the event args and the stored display. They should also check that items without the suffix are unchanged, and that the click path and the set-by-value path agree.